When the cross-section lookup against the configuration database fails, the report silently carries on with no value and no explanation. Users can't tell a real failure from "no match". Failures should show up in E3 as a warning naming the affected connection and the underlying error.

Right now getCSFlags wraps its database lookup in a try block whose catch (Exception) is empty. Any failure, such as opening the connection, running the query, or parsing the result, is swallowed. The method then returns an empty list, which is the same result as a description that simply matches nothing. Downstream the two cases can't be told apart, and the user gets no hint that the configuration database is the problem.

I keep the contract that the method returns an empty list on failure, so callers stay unchanged. I won't rethrow, because that would abort the whole report over one bad lookup. Instead I capture the exception and call _e3_app.PutWarning with the exception message and IConnection.GetId(), so the warning points at the connection being processed. The finally block still runs as before. Before relying on it, I need to check that IConnection is already positioned on the right connection when getCSFlags runs. The summary comment also needs updating. A test should force a database error and assert that an empty list comes back and exactly one warning carrying the message is issued.